The topping-assignment loop in MeatManager names its loop variable `scriptt`. The name is a typo and says nothing about what the variable holds. Sibling managers have the same problem: in the burger manager a bun variable is called a patty, and in the donut manager there are `order_Obj` and `rand_num`. Please give these variables names that describe their contents, so the topping logic reads clearly. Behaviour must not change in any way: the same toppings, child objects and recipe numbers.

The loop walks `AllReadyItems` and gives each entry a `MeatReadyScript` variable called `scriptt`. When Type is 1 and toppingNum is 1, it finds the first item without cucumber. It sets the flag, activates child 1, and sets `recipe_item` to 7 if onion is already present, otherwise 4. toppingNum 2 mirrors this for onion with child 2, giving 7 or 6. When Type is 2, it finds the first item without chilli, activates child 1 and sets `recipe_item` to 5. Each branch breaks after one item. The name `scriptt` hides the fact that the variable is a ready meat item, and the repeated field accesses are harder to scan because of it.

I will rename it to `readyItem` and change nothing else. The conditions, child indices, recipe numbers and break points stay exactly as they are, including the Debug.Log that runs on every iteration. I considered also tidying the `== true` / `== false` comparisons, or pulling the cucumber and onion branches into a helper. I am not doing either: that would mix real restructuring into what should be a rename that is trivial to check.

The same naming cleanup goes into the burger and donut managers. There `tempPatty`/`pattyScript` become bun names, and `order_Obj`/`rand_num` become `donutObj`, `readyDonutObj` and `readySlotIndex`. `scriptt` is a local inside the loop, so nothing outside this method refers to it. No test has new behaviour to pin down. A regression check should confirm that adding cucumber, onion or chilli still turns on the same child objects and produces recipe values 4, 6, 7 and 5 as before.